The zero-centred chart renders wrongly when every value is the same. With equal bounds, such as a max and min of 10, the symmetric range comes out inverted, so points are placed upside down or off the plot. The axis ticks also use a widened range that the plotted points do not use, so labels and points disagree. When all values are zero, the vertical scale becomes infinite. A flat series should give a range symmetric around zero, with ticks and points using the same range, and no infinite scale.

CalculateCollectionPoints, CalculateYDistance and the tick-generation code each make the range symmetric around zero. In the else branch of that symmetry step they all set maxValue = -minValue and leave minValue alone. That works when minValue is the larger-magnitude negative bound. But equal bounds probably fail the preceding condition and land in the else branch too. With max and min both 10, the result is max −10 and min 10, an inverted range. The fix is to make the else branch fully symmetric: maxValue becomes Math.Abs(minValue) and minValue becomes -maxValue. For the usual case where minValue is negative, the result does not change. For equal positive bounds it gives 10 and −10.

The tick code has its own extra step. When maxValue == minValue, it stretches the bounds by 1.1 before the symmetry step. So 10 turns into ±11 on the axis while the points are mapped against a different range, and labels and points no longer line up. The two could be aligned by adding the same stretch to CalculateYDistance and CalculateCollectionPoints. I would rather remove it, because the corrected symmetry step already gives a non-zero range for any equal non-zero bounds. I will leave a comment saying why the stretch is gone.

That leaves all-zero data. After the symmetry step, max and min are both 0, so height / (maxValue - minValue) is a division by zero. I will only set ItemYDistance when the bounds differ, so otherwise it stays 0. The tick path already handles the no-range case by returning the Top tick plus a 0 tick. CalculateCollectionPoints may still divide by the range itself, and that needs a look. Tests should cover equal positive bounds (expect ±10, ticks matching point positions), equal negative bounds, all zeros (finite ItemYDistance), and a normal mixed range, which should stay unchanged.